In setPlayerData, the intermediate JSON built from the response's "value" field is called js2, which says nothing about what it holds. That makes the player and notification parsing harder to follow. Give it a name that reflects its contents, without changing behaviour.

Today setPlayerData copies the serialized "value" field of the incoming JSON into a fresh object named js2. It then pulls "Player" out of that object to read mana, lastManaUpdateTime and serverTime, and checks the same object for an optional "LocalNotification" key. The name js2 only says it is the second JSON object, and a reader has to trace back to see that it is the "value" payload. I will rename it jValue so it sits alongside jPlayer and states what it wraps. This fits the broader readability cleanup, which also drops redundant casts on GetComponent and GameObject.Find results elsewhere.

I am keeping this a pure rename. I am not changing the copy through serialized or the parsing order. All four uses need updating: the serialized assignment, the ToJSON("Player") call, the ContainsKey check on fields, and the ToString("LocalNotification") read. The variable is local, so nothing outside the method is affected. Behaviour should stay identical, including when "LocalNotification" is absent and localNoti is left untouched. Existing tests on mana and serverTime parsing should still pass without edits.